In the FriendlyURL action data rule, the declared type conversion is ignored for name and path. A property value of "string.empty" with type System.String leaves name or path holding the literal text instead of an empty string. Both should honour the converted value like "enabled" does.

Right now each property value is converted into propValueAsType, and "string.empty" with type System.String becomes String.Empty. The switch only uses that converted value for "enabled". The "name" and "path" cases cast the raw propValue to String. So a configured empty name or path ends up as the literal "string.empty", and the comment above the switch states this limitation.

For name and path I'll take propValueAsType when it is a string and otherwise fall back to the raw propValue. I'm not casting propValueAsType to String directly, because a declared type other than System.String would then throw or produce null. With the fallback, non-string declarations keep today's behaviour. The else branch of the conversion isn't fully visible to me, so I'll still check what it yields for odd types. I'll update the comment as well. A test should cover three cases: "string.empty" with System.String gives an empty name and path, a plain string passes through unchanged, and a non-string declared type still gives the raw text.